Several names in the device code say one thing and hold another. In the date parser, the variable called `day` holds the month's token index and `month` holds the day's, so a comment is needed to explain the swap. The local result-stats field has a name that doesn't match its public property or its machine-side counterpart. The list of day folders is called `fileLines`, and elsewhere a loop over test folders names its item as a day folder. I want these names to match what they hold, with behaviour exactly as it is now, so the next edit doesn't bring in a real bug.

Today `DateFromString` splits a folder name on '-' for the US style or '_' otherwise. It sets `day = isUS ? 0 : 1` and `month = isUS ? 1 : 0`, then calls `new DateTime(2000 + tokens[2], tokens[day], tokens[month])`. The result is correct, because DateTime takes year, month, day and the `day` variable really holds the month's index. But it only reads right with the comment spelling out the swap. Anyone who "fixes" the call order to match the names would swap day and month for every folder.

I could swap the two values and keep the old names, but that means reordering the arguments too, and it is easy to get half of that wrong. Renaming the variables to say they are token indexes, one for the month and one for the day, keeps the values and the argument order the same. The call then reads correctly on its own, and the comment drops to the year, month, day note plus the fallback to 1 Jan 2000. The edge cases must come out unchanged. "03-15-24" in US style is still 15 March 2024, and "15_03_24" in underscore style still gives month 03 and day 15. Anything that throws still hits the empty catch and keeps the default date.

In the day-folder reader, `fileLines` holds `FolderInfo` entries for day folders, not lines of a file. Giving it a name that says so makes the isUS check on the first reply, the add inside the read loop, the date-based sort delegate and the final `dirs` assignment read correctly. None of that logic changes. The odd `reply != null` check inside the isUS expression stays as it is.

The field `_statsFSLocal` sits next to `_resultStatsMachine` and backs the public `ResultStatsLocal` property, so I'll rename it to match both. The property name stays the same, so outside callers are unaffected. The field is also used in the sync loop in the other device file, where it gets `UpdateCount` for test folders, day folders and data files and is compared with `_resultStatsMachine` to set `syncComplete`. Every one of those uses has to be renamed with it or the build breaks. In that same file I'll fix the loop variable `dayFolder`, which walks `testFolderInfoList`, and the misleading `tempFolder` in `ReadTestFolderInfo`, since it holds the active folder name. I should search for any other reference to the old field before finishing.

A test should pin down `DateFromString` for both styles, including a case where the day is above 12 so a swap would throw or give a different date. It should also check that unparseable names give 1 Jan 2000 and that day folders still sort with "12-31-23" before "01-02-24". Beyond that, a clean build plus one sync run should confirm that `syncComplete` still stops all the loops once the local counts equal the machine's.